When the goods tree panel is active, the result grid is disabled, so clicking on it does nothing. Users cannot move straight from the tree to the result grid with a click. The result grid should accept clicks while the tree is active.

The panel-switching code enables only the grid for the active panel and disables the rest. The intent is that a disabled grid cannot take focus or clicks while another panel is active. In the tree-active branch, dgv_NowLib and dgv_Goods are both disabled before Tree_Goods.Focus() is called. Because dgv_Goods is disabled, the user cannot click the result grid to move into it from the tree. Clicking there is probably the natural way to move from the tree to the results.

The smallest fix is to leave dgv_Goods enabled in the tree branch while dgv_NowLib stays disabled. I'm not reworking the whole enable/disable scheme. I'll update the earlier comment to note this exception, and comment the tree branch too. The code that switches the active panel when the grid is clicked probably already runs on click, but that still needs a look. A test should check that with the tree active, a click on dgv_Goods activates the goods panel, while dgv_NowLib still ignores clicks.